When starting a maintenance stop, the form locks button4, the reason box and the production box and enables button1 even if saving the stop fails. The form then looks like a stop has begun when nothing was recorded. The controls should change only after the stop is actually saved.

Right now, in the else branch that starts a stop, the form sets textBox5 to the current time and then switches the controls right away. It enables button1 and disables button4, richTextBox1 and UretimBox. Only after that does it open the process-login connection and run the insert. If the connection or ExecuteNonQuery throws, the form is left in the "stop started" state with no stop recorded. The user then can't retry, because button4 and the reason box are locked.

The fix is to move the four Enabled assignments so they run right after ExecuteNonQuery succeeds and before the connection closes and "Bakım Başladı." is shown. I'll leave textBox5 where it is; it is only a displayed time. The sibling forms have the same ordering, one using ExecuteScalar, so they need the same move. A test should make the insert fail and check that button4 and richTextBox1 stay enabled and button1 stays disabled. It should also check that on success the four controls switch as before.